Across the UI Common command and selection sources, many files carry using directives for namespaces they no longer reference. They add noise, trigger unused-using warnings and suggest dependencies that aren't really there. Clean these out so each file imports only what it actually uses.

This view command file, in the Autodesk.Catalyst.UI.Common.Commands.View namespace, imports Autodesk.Catalyst.Components.Model.Objects.Body and Autodesk.Catalyst.Components.Framework.Extensions. It probably uses nothing from either. The Extensions import is the riskiest, because extension methods are resolved through using directives. If a call like a LINQ-style helper or a convenience method on a framework object depends on it, dropping the import silently breaks overload resolution or fails the build. So I check every member call before removing it, and I also confirm no type name collides once Body is gone. The aliases such as SceneUtil and TreeNode stay as they are.

I'm pruning imports by hand instead of running a project-wide tool. That keeps the alias lines and the ordering of the remaining directives intact. The same cleanup goes through the sibling command, selection and image files. The test is simply that the solution still compiles with no new warnings and behaves the same.